A proxy password typed into Setup in proxy mode does not work for the next request: it is handed on in a form the proxy code does not expect. The proxy login from Setup should be used correctly right away, just like a saved one.

In the SetupMode.Proxy branch, Setup copies the username, password and domain straight from the text boxes into GlobalVariables. Proxy, however, decrypts the password it finds in GlobalVariables.ProxyPassword. A plain value therefore goes through Decrypt and yields nonsense or fails, and the proxy login from Setup is wrong until it has been saved and loaded again. Program probably puts the stored, encrypted value there. The fix that fits this is to encrypt the typed password with EncryptionKey before assigning it, so GlobalVariables holds only one form. Teaching Proxy to accept both plain and encrypted values would blur that rule. I will also update the comment to say that Proxy decrypts the value.

Two points still need a look. First, the later save path must not encrypt this value a second time. Second, a blank password box is meant to keep the stored password, yet this assignment still writes an encrypted empty string. A test in the style of the DialogTests cases should set proxy mode, type a password, and check that decrypting GlobalVariables.ProxyPassword with the key gives back the typed text.